In the lighting page, the Apply and Discard buttons are enabled and disabled on the wrong condition. They go disabled when the keyboard is off, not when it is already running the selected animation. So a user cannot apply an animation while the keyboard is off. They are also offered a pointless Apply for the effect that is already active. The buttons should be disabled only when the keyboard is already showing the chosen animation effect.

Two places decide the button state today. One is the check that compares the selected effect with the current one. It disables Apply when KeyboardMode is Off and AnimationMode equals _currentEffectIndex + 1. The other is the reload path. There, after RestoreToLatestSetting, Apply and Discard are forced back on whenever KeyboardMode is not Off. Both use the wrong mode. AnimationMode only describes what the keyboard shows while it is in animation mode. So "already applied" should mean the mode is Animation and the indices match, not Off.

I swap Off for KeyboardMode.Animation in both places and keep the +1 and -1 index mapping as it is. I also rewrite the comment in the reload path so it says the buttons stay enabled unless the keyboard already runs this animation. The two conditions have to change together. Otherwise the reload would enable buttons that the selection check just disabled, or the other way round. A test should check three cases. With the keyboard in Animation mode and the selected effect matching, Apply should be disabled. With the keyboard Off, or in another mode, at the same index, Apply should stay enabled. After a reload in a non-Animation mode, Apply and Discard should both be enabled.